The batch entry form misbehaves under Mono. When the user enters an End value and generates claim rows, the batch number and claim numbers are not written onto each new row, and the grid shows extra blank lines next to the real rows. Row-level checks (member, dependant, practice number) never run when the user moves between rows, because the grid never validates the row being left. The practice-number length check can also fail on an empty cell. The form should generate clean, correctly numbered rows and validate each row on leaving it, the same as it does under .NET.

The generate loop calls TblBatchDetailsBindingSource.AddNew() and then reads Current, assuming that Current moves to the new row. Mono's BindingSource leaves Current on the first row, so every pass writes FK_tblBatchSummary, tBatchNo and tClaimNo over that same row, and the new rows stay blank. AddNew returns the new DataRowView, so I'll use that value directly instead of relying on Current. I'll also call EndEdit on each view so that each row is committed before the next AddNew. Even then, Mono's grid keeps a blank line for each row added. A single ResetBindings(False) after the loop rebinds the grid to the list, so it shows only the real rows. I need that before setting CurrentCell to column 4 of row 0.

Validation sits in DataGridView1_RowValidating, and Mono never raises that event. Mono does raise RowLeave while the row being left is still current. The handler reads DataGridView1.CurrentRow throughout, so I can forward RowLeave to RowValidating with a DataGridViewCellCancelEventArgs built from e's column and row index. Cancel has no effect on this path, so errors have to surface through ErrorText or messages rather than by blocking the move. The control form needs the same RowLeave forwarding. Its error scan also has to read dr.ErrorText, because GetErrorText returns empty on Mono.

In the practice-number condition, Len is applied to the raw cell value. Under Or both operands are evaluated, so a DBNull cell still reaches Len. I'll wrap the value in MNS, which probably maps null to an empty string; it is worth confirming that helper's behaviour. A test should check three things. First, that generating N rows gives N distinct rows with claim numbers that increase and no blank grid lines. Second, that leaving a row with a bad member or practice number sets ErrorText. Third, that an empty practice-number cell doesn't throw.